ApplicationHost no longer builds because some of its private helpers are declared more than once across its partial class files. The helpers that clash should be left with one definition each, and their behaviour must not change, so the host compiles again.

ApplicationHost is a sealed partial class split over many files, and small private helpers have been written again in several of them. In this file, EffectiveNow returns Clock.Effective. Another partial file already declares an EffectiveNow with the same signature and the same body, so the compiler rejects the type for a duplicate member. The same thing is happening elsewhere with BusinessToday, BusinessDayOf and RegisterName. CanImportProducts here only wraps Permissions.Has(Permission.ProductImport). It is probably another copy of a helper declared in a sibling file, or it has no callers. I still need to check which before deleting it.

I am deleting the copies here rather than the other declarations. Keeping the single EffectiveNow in the other file changes nothing for callers, because the body is identical. I will not rename either copy, since that would leave two helpers doing the same thing. If CanImportProducts does have callers and exists nowhere else, its permission check has to stay available to them. The test is a clean build, plus confirming that the bulk-create and import paths still read the same clock and the same permission.